Some local variable names in the game panel script are misleading. The hunger and water display methods both count pips in a variable named after HP, and the variable holding the object found by the name "Canvas" is called `go1`. Player name setup also goes through a temporary it doesn't need. Anyone reading or changing this code has to work out what each variable really holds, and the copied HP name invites mistakes. The names should say what they hold, and the same cleanup should reach the dialog manager's "moneyfly" spawning. On-screen behaviour must stay exactly as it is.

Right now `showhungry` and `showwater` each divide their stat by 10 into a local called `hpnums`. They clear every pip when the stat is 0, and otherwise turn on the child of each pip whose index `i` satisfies `i <= hpnums`. The name looks copied from an HP display. It tells a reader nothing about hunger or water, and it suggests the methods share state when they don't. In `createlaji1` and `createlaji2`, the result of `GameObject.Find("Canvas")` sits in `go1`, right next to `go`, so the two are easy to confuse. `Start` also reads the "playername" pref into a local only to assign it straight to `pname.text`.

My plan is a rename and nothing more: `hungrynums`, `waternums` and `canvas`, plus assigning the pref value directly. The two display methods are nearly identical, and that suggests folding them into one shared helper. I'm not doing that here. It would change structure, and this pass should stay a pure readability change that is easy to check. No comparison, bound or division changes, so the pip logic and its handling of 0 and of small values stay as they are.

The same `go1` pattern appears in DiaLogManager around the "moneyfly" spawns, in several branches. Each of those should get the same `canvas` name so the two classes read alike. Before renaming, I still need to check that neither class has a field or other member called `canvas`. A local with that name would shadow it and could quietly change what later code in those methods refers to. The `laji` locals in the create methods are outside this rename and I'm leaving them alone.

There is no logic to test beyond "nothing changed". The project has to compile. A quick play check should show the same pip counts for hunger and water at 0, at a small nonzero value and at a full value. It should also show the player name in `pname`, and the spawned laji and moneyfly objects parented under Canvas as before.